The bibliography group box on the main form keeps its design-time caption when the interface language changes, while every other group box is translated. Favorites are also read from the program's install folder rather than from where the user's configuration lives, so per-user favorites are not picked up.

When a language is applied, the code sets each group box caption on formMain from the language table: main_descr, main_site, main_origin, main_notes, main_storage. groupBox10, the bibliography box, is skipped, and it is private on the form, so this code cannot reach it. I am making it public, like its neighbours, and setting its Text from lll["main_bib"]. I am putting it next to the origin box to keep the order of the form. Older language files may not have main_bib. Nearby code handles missing later ranks carefully, so I still need to check whether an absent key would fail here.

ReadFavoritesXML loads favorites.xml from Application.StartupPath. The settings live beside ConfigFile, so I am building the path from Path.GetDirectoryName(ConfigFile) so that both come from one place. I still need to check that favorites.xml is created or copied into that directory, or Load will throw. A test should switch the language and check groupBox10's caption, and should also load favorites with ConfigFile pointing to a temporary directory.